Today the SAFE integration can read, sign with, and delete an existing account, but it cannot start the creation of a new one. An owner without an account has no way to open one from the application. The client should be able to ask the service to begin a creation, and get back a request ID whose status can be read. It should also get the address of the service's page where the owner finishes the creation.

The middleware already talks to the service through Request against BaseAddress. Each document call checks resp.Status against HttpStatusCode.OK, turns a failure into an ErrorResponseDto via GetError, and returns a tuple of error and DTO. The document calls work this way; DeleteSafeAccount instead returns a success flag and a string error. The higher layer will create a one-time access token and POST it. It will keep the returned SafeAccountRequestID for status polling and hand the owner a page URL built from the same token. So the middleware needs two additions. One is a POST to {BaseAddress}/SafeAccount that follows the same error-tuple pattern. The other is a plain URL builder for {BaseAddress}/SafeAccount/Create/{token}.

I keep the URL builder a pure string function. The page is opened by the owner, not requested by us. A non-OK status returns the error with a null DTO. The caller also treats an OK reply that has no request ID as a failure. A test should check the POST URL, the JSON body containing the token, that a non-OK reply gives the error with a null DTO, and the exact page URL.